The IRIG 106 Chapter 10 time format 2 package starts from the wrong default XML. It loads the format 1 template, so a freshly created format 2 package is really a format 1 package. It should start from its own format 2 template, the same one the package factory uses for this type.

Right now GetXmlString on this package asks the package descriptor for the IRIG106Ch10TimeFormat1 entry and returns its default XML. The comment even says so: it reuses the format 1 template. So a new instance begins with format 1 content, which does not match the type it claims to be. It also does not match what the package factory produces for this type. The fix is to request IRIG106Ch10TimeFormat2 and to correct the comment. The nearby DARv3 packages have the same kind of copy-paste slip, each loading the DARv3CANBus template, and I am fixing those alongside.

I am not adding any type-specific XML patching after load. Pointing at the right descriptor is the smallest correct change. It also keeps this class consistent with the factory. I still need to check that the descriptor actually has a format 2 entry. A test should build this package directly and compare its XML to the factory output for IRIG106Ch10TimeFormat2, and it should confirm the result is not the format 1 template.